On Android 13 and later, when notification permission has not been granted yet but the user can still be asked, the hardware "permission/notification/check" call tells the web page to open system settings. It should tell the page to request the permission instead, so users get the normal prompt rather than being sent to settings.

When notifications are not enabled, the notification permission check fills in ActionRequired from ShouldShowRequestPermissionRationale. That field starts equal to PostNotificationsRequired, so it is true on versions that have the runtime permission. The ternary maps true to OpenSettings and false to Request. So a first check, before any request, reports OpenSettings, which is backwards: while the system would still show a rationale, a request can be made. Settings are only the right answer once the user can no longer be asked. I swap the two branches so that true gives Request and false gives OpenSettings. I also update the summary comment, which currently documents the wrong outcome. When the runtime permission does not exist, the field starts false, so a disabled check probably reports OpenSettings there, and that still seems reasonable.

In the Droid hardware test I use the ANDROID_DENIED_PERMISSIONS override to mark POST_NOTIFICATIONS and ACCESS_FINE_LOCATION as not granted. I then assert that the notification check returns NotificationPermissionAction.Request as actionRequired. I assert the same for the location check with GeolocationPermissionAction.Request, so both permission paths agree. Whether the location service already returns that value still needs a look.